In the ribbon-translation patch class, the private static property that fetches the document editor's `GH_Ribbon` is named `Instance`. That name reads like a singleton accessor for the patch class itself, and it sits close to the Grasshopper `Instances` type the getter already calls. The property should get a name that says it returns the editor's ribbon, so the call sites read clearly. Behaviour must stay the same.

Today the static property `Instance` returns `Instances.DocumentEditor.Controls.OfType<GH_Ribbon>().Single()`. Every translation path reads it into a local `ribbon` and then checks `ribbon != null && ribbon.Visible`. That includes the throttled path, the manual one marked as not bound by the two-second throttle, the invalidate routine, and the one that reads `GHChineseMenu.IsChinese`. The trouble is only in the name. `Instance` inside a patch class suggests the class hands out its own instance, and with `Instances` used a few characters later the getter is easy to misread. I will rename it to `EditorRibbon` and update the four call sites in this file. The getter body stays as it is.

Nothing else changes, so any exceptions `Single()` throws are still caught by the existing `try` blocks. The null check after it stays redundant with `Single()`, but fixing that is outside a rename. The property is private, so no other file should refer to it. I will still search the project for stray uses, including reflection by name, to be sure. A test needs only to confirm that the project builds and that translation still runs when the ribbon is visible.